The host's window has no way to select features by hand. In ArcMap a user picks the Select Features tool, clicks a feature or drags a box, and sees the chosen features highlighted. Tools that work on the current selection therefore can only be exercised here with a selection prepared in code. I want the host's window to offer ArcMap's Select Features on its own toolbar. A click should select the features under the pointer, allowing a few pixels of slack, and a dragged box should select the features it touches. The map should draw selected features in a distinct colour.

Today the window builds one ToolStrip per registered toolbar, plus a Commands menu. Each toolbar item is turned into a ToolStripButton by a function that resolves a ProgID to an ICommand and then builds the button from the command's caption and the BaseCommand image. Map clicks go to the application's current tool. Nothing in the host itself offers a selection tool. PaintMap walks the feature layers bottom-up and calls DrawShape with a fixed style: red squares for points, blue lines, dark green polygon outlines. A selection set on a layer is never drawn.

The selection logic belongs in a BaseTool-derived SelectFeaturesTool. On mouse-up it builds an envelope from the press point to the release point. For a click it grows the envelope by a small pixel tolerance. It then calls IFeatureSelection.SelectFeatures with a new-selection result on every feature layer. The form's part is small. It needs a toolbar that carries this tool, and a paint pass that shows the result. I get the command instance through host.App.Command(GetType(SelectFeaturesTool)) rather than by ProgID, so it is created and hooked like the other commands.

The existing button-building code already does what I need once it has an ICommand. I split it: the ProgID lookup stays in the current function, which then delegates to a new Button(cmd, sProgId). That way the own toolbar's button looks and behaves like the others, with the same caption, image and click-to-activate. I pass "esriArcMapUI.SelectFeaturesTool" as the ProgID argument so whatever the helper uses it for matches what ArcMap would report. I still need to check how Button uses sProgId. The own strip gets a "ArcMap:" label so it is clear this is the host's toolbar and not a registered one. I add it before the menu strip, after the registered toolbars.

For drawing, I take the layer's SelectedIDs when the layer is the concrete FeatureLayer and fall back to an empty list otherwise. DrawShape gains a bSelected flag. Selected points and multipoint vertices are filled cyan. Selected lines and polygon outlines are drawn cyan with a 3-pixel pen, so they stand out from the thin default pens. The selected pen is made per call. That is acceptable for a test host, though I could cache it. Contains on a list is linear per feature, which is fine for the small layers this host paints.

Edge cases: a layer with no feature class is already skipped. A layer that is not a FeatureLayer simply shows no highlight. A click gets the tolerance only when the press and release are within it on both axes. Beyond that the gesture counts as a box with no padding. Only the left button selects. Each gesture replaces the previous selection rather than adding to it.

The test should build polygons A and B and a point P. It should find the "Select Features" button across all ToolStrips and click it. Then it should drive the map control's OnMouseDown and OnMouseUp with pixel positions converted from map coordinates. A click inside A should select only A. A click two pixels beside P should select only P, which shows both the tolerance and that the new selection replaces the old. A box across A and B should select both. The test reads back the NAME values from SelectedIDs.